The Clone method on DrawingBlock calls its local copy "voltron". The name is unclear and does not say what the variable holds, so the method is harder to read than it needs to be. Give the local a plain, descriptive name. Cloning behavior must not change.

DrawingBlock.Clone makes a shallow copy with MemberwiseClone. It then gives the copy fresh instances of CgOperating_in, CgShipping_in, ElevPlacement and PlanPlacement by calling their copy constructors, and returns it. The doc comment above says other references, such as Parent and Openings, stay shared. The only problem is the local's name, "voltron". Its meaning is unclear, and anyone reading the method has to stop and work out that it is just the copy being built.

I'll rename it to "clone", which matches the method name and says plainly what it holds. Every use of the local is inside this one method: the cast, the four assignments and the return. So the rename stays within Clone, and nothing outside it changes. Deep versus shallow behavior stays as it is, so existing tests on Clone should pass unchanged. No new test is needed, but it helps to have one that checks the four fields are new instances while Parent stays shared.